The Menu command walks every root's hierarchy with its own inline query, while Tap and the other commands use the shared Active() helper, which only covers active objects. So there are two slightly different ways to enumerate the scene, and the one that includes inactive objects lives apart from the helper. The goal is one shared way to enumerate scene objects. Callers should choose whether inactive objects count. Tap, Menu and every other caller must keep finding exactly the objects they find today.

Today Active() returns the GameObjects of every Transform found by GetComponentsInChildren<Transform>() on each entry of Engine.Roots, so inactive objects are skipped. Tap relies on that, which makes sense because hidden buttons or toggles should not be tappable. Menu needs to reach components that may sit on inactive objects, since invoking a ContextMenu method is useful there too. It therefore repeats the same SelectMany/Select chain with the true argument. That copy drifts from the helper: a change to how roots are walked would have to be made twice.

I'll replace Active() with Objects(bool includeInactive), which passes the flag straight through to GetComponentsInChildren. Tap calls Objects(false) and Menu calls Objects(true), so both keep their current behaviour. A separate AllObjects() method would also work but would repeat the chain again, and the flag is already the engine's own knob. Any other callers of Active() in this file probably need a look so they are renamed and pass false. A test should pin down two things. Tap must still not find a button on an inactive object. Menu must still find a ContextMenu item on an inactive object by name. It must also still return nothing when the argument has fewer than two words, because the words.Length == 2 check inside the FirstOrDefault predicate stays as it is.